The preview settings panel can throw a null reference exception when one of its "show settings" flags for the C1FlexGrid, C1TrueDBGrid, C1Schedule or C1Chart sections is changed before a preview of that kind is attached. This happens easily, for example when flags are set from the designer or during initialization. Changing a flag should never crash, whether or not a preview is attached. Separately, the chart section has no checkbox for the minor grid in the 2D view, unlike the header, footer and legend. Users need that checkbox, enabled and kept in sync with the attached chart like the others.

Each of the four flag setters, such as the one for `_showC1FlexGridSettings`, returns early if the value is unchanged. Otherwise it stores the value and then writes it straight to the `Visible` property of the matching preview field: `_c1FlexGrid`, `_c1TrueDBGrid`, `_c1Schedule` or `_c1Chart`. The comment says the panel's flag drives the visibility of the attached preview. Nothing checks whether a preview is attached. When the field is still null, which is probably the case during designer serialization or before the owner wires things up, the setter throws.

The smallest fix is to keep storing the flag but touch `Visible` only when the field is not null. I could instead throw, or postpone the flag until attach. Throwing would break designer use, and holding a pending state adds machinery. It is still worth checking that the code that attaches a preview later applies the stored flag to its `Visible`. If it does not, a flag set before attach would be silently lost. That needs a look, but it is outside the crash itself. The early return on an unchanged value stays as it is.

For the chart, the method that refreshes the 2D/3D checkboxes sets `Enabled` from `chart != null`. When a chart is present it copies `HeaderVisible2D`, `FooterVisible2D` and `LegendVisible2D` into their checkboxes. I will add `ccbCHGridMinorVisible2D` in both places and read it from `chart.MinorGridVisible2D`, so it follows the same enable and sync rules as its neighbours.

The checkbox also needs to exist in the designer part of the panel, and a change handler has to write back to `MinorGridVisible2D` the same way the other 2D checkboxes do. Both need checking in the rest of the project. Tests should cover three things. Setting each of the four flags with no preview attached must not throw, and the getter must return the new value. With a preview attached, setting a flag must update its `Visible`. The minor-grid checkbox must be disabled when there is no chart, and when a chart is present it must be enabled and match `MinorGridVisible2D`.